Two spots in the DHCP scope and event-handle code leave OS handles open. Saving a scope's options leaks the registry key opened only to check whether "Options" exists. Opening an existing named event leaks the handle from the first creation attempt. Both leaks should stop, so that repeated saves and instance checks do not pile up open handles.

When a scope is saved, the code calls rootKey.OpenSubKey("Options") only to test the result against null. The RegistryKey it returns is never closed, so each save that finds existing options leaves a registry handle open until finalization. That open key may also get in the way of the DeleteSubKeyTree("Options") call that follows. I will keep the returned key in a local, close it inside the branch before deleting the tree, and leave the null case alone. A using block would work as well. Closing explicitly before the delete makes the order clear, though, and the later CreateSubKey already uses using.

In the named-event path, when createdNew is false the code overwrites handle with EventWaitHandle.OpenExisting and drops the first EventWaitHandle without disposing it. I will close it before the reassignment. Tests should save a scope several times with options already present and check that the options come out rewritten correctly. They should also confirm that opening an event which already exists still returns a working handle.